In ComputeZoom, the local variable that holds 2π × 6371000 m is named as if it were a ground resolution. It is actually the Earth's circumference in meters, and the doc comment's formula uses the same wrong name. The mismatch makes the zoom math harder to read and check, because a reader expects meters per pixel and finds a length. Please rename it in the code and in the formula comment so the name matches the quantity. Computed zoom values must not change.

ComputeZoom takes a MapSpan and a view size in pixels and works out a zoom level. It multiplies 2π × 6371000, the circumference of a sphere of Earth's mean radius, by cos(latitude) and the longitude fraction to get the span's width in meters. It multiplies the same value by the latitude fraction to get the height. It divides each by the pixel size, with a zero size treated as 1, and takes the coarser of the two as groundResolution. The zoom is then log2 of the circumference times cos(latRad), divided by groundResolution times 256, clamped to 2..20. The variable holding that constant is called earthEquatorGroundResolution. That name suggests meters per pixel, which is the same kind of quantity as the groundResolution it is divided by. The doc comment's formula repeats the same name.

I'm doing a pure rename to earthCircumference, in the declaration, all three uses and the summary formula. Keeping it a local keeps the change tiny. Pulling it out into a shared constant is possible, but that changes more than this task needs. The arithmetic stays exactly the same, including the 6371000 radius, the 256 tile edge and the 2..20 clamp. So results, edge cases and behaviour at zero-size views do not change. The name is local, so no callers or other code depend on it.

Nothing else needs to change in this method. Other code in the project may use similar naming and could be checked separately. Existing tests of ComputeZoom, if any, should pass unchanged. A useful regression test would pin a known span and view size to its expected zoom, and check clamping at both ends.